Some rule tests set LevelPlayData.ClearedStage and LevelPlayData.CurrentStage. LevelPlayData keeps the PlayerPrefs values it has read for the rest of the process, so those values carry over into later tests in the same run. Later tests can then see stages they never set, and whether they pass depends on which tests ran first. The fix is that every test touching these stage values leaves nothing behind, even when one of its assertions fails. The header comment can also be shorter.

The stage-select rule test sets ClearedStage to 3 and then checks that CurrentStage is clamped to at most one past it and to no less than 1. The achievements test near the end of the file also goes through code that updates the level prefs, and it only resets Social.Active in its finally block. The problem is that LevelPlayData holds static pref objects for currentStage and clearedStage. Each of these probably keeps a "loaded" flag and an in-memory value. Once a value is loaded or set, it stays cached for the whole test process, even after a later test builds a fresh engine or save. With PlayerPrefs replaced in tests, that cache is what leaks.

I could reset the values through the public setters. That would still write values, though, and the CurrentStage setter clamps to the current ClearedStage, so I cannot return to a truly "unset" state that way. It is cleaner to clear the loaded flag on each cached pref so the next read goes back to PlayerPrefs. These are private members, so I'll use reflection, the same way RuleKit.SetStatic already resets singleton fields. I'll add it next to SetStatic as ForgetLevelPrefs. It looks up the static fields named "currentStage" and "clearedStage" on LevelPlayData, then sets the instance field "loaded" to false on each. If someone renames those fields, this throws instead of quietly doing nothing, which is what I want.

Both tests will call it from a finally block. The stage test gets wrapped in try/finally so that a failed Assert.Equal still resets the cache. The achievements test adds the call after Social.Active = null. The data test file's header gets the same shorter style. A follow-up check is that a later test which reads CurrentStage without setting it gets the value from its own prefs and not 4 or 2 left over from an earlier test.